Three showroom bugs need fixing. On first launch, with no saved rim choice, the rims do not get the default rim colour that a missing car choice already gets. On the Truck, rim colours 9 and 10 fade the body instead of painting the rims. And a car whose name passes the paint check but has no body or rim material of its own can break colour or rim changes instead of staying as it is.

In Manager, the "rim" key is read with a fallback of 0, so only an explicitly stored -1 is replaced with 10. A fresh install leaves rim at 0, unlike "car", which gets a default of 8. Reading with a fallback of -1 makes a missing key become 10 as well. The first showroom test then has to expect car_rims_materials[0] to be #383838FF, the colour for index 10, not Color.blue. In the Truck branch, indices 9 and 10 set colorChanged and isColorChanged, which starts the body fade. They should set car_rims_materials[4] and [5] directly, the way the other Truck indices leave those two materials. The test for "carRimColor 9" should check both rim materials for #042200FF, not colorChanged.

The crash case comes from CanColor being a substring test on the name. A name like "Maz" can pass it while GetMaterialForCar returns null, and then Update dereferences null both in the fade step and in the stop check. The final rim branch likewise assumes GetMaterialForCarRim finds a material. I could widen CanColor, but it is shared and its matching rules have their own uses. Guarding each lookup against null is narrower and leaves such cars untouched. The test renames the shown car to "Maz" and runs carColor, carRimColor and a wait. Nothing should throw.